When a player joins, each team is meant to field three different characters. Right now both team A and team B end up with three copies of the first character prefab. Each team should get its first, second and third characters, so that rosters look and play as designed.

In OnJoinedInstantiate, the roster for each side is built by loading prefabs from Resources using the team name plus a suffix. For team A, player1teamA gets three entries, and for team B, teamBname comes from PlayerPrefs "Teamname" and player2teamB gets three entries. Every load uses the suffix 1, so each list holds the same prefab three times. This looks like a copy-paste slip. The fix is to change the second and third loads to suffixes 2 and 3 in both blocks. I'm keeping the existing load-and-add pattern rather than rewriting it into a loop, to keep the change minimal.

One edge case matters here. Resources.Load returns null if a prefab named teamname2 or teamname3 doesn't exist. That null would be added to the list and probably fail later when the list is instantiated, so I still need to check that every team folder actually provides all three prefabs. A test should confirm that each list holds three distinct, non-null prefabs for a known team name.